Callers that want the physics preview for the current sweep time have to read "Sweep Time" themselves and pass its value to GetActualAcqTimeFromPhysics. That repeats the same lookup at each call site and invites passing a stale or wrong value. Results that depend on it, such as sweep points and minimum signal duration, should follow the present settings through a simpler call.

Today GetActualAcqTimeFromPhysics takes an IDataDictionary and a desiredAcqTime. It then reads optional parameters such as UseWBDIFDuplex and runs the physics preview. Most callers that only want the preview re-run against the current state presumably fetch the "Sweep Time" ITimeParameter themselves and pass its Value. I want an overload that takes just the dictionary and forwards the current sweep time. I prefer a thin overload to an optional parameter because C# cannot default to a value read at run time. It also keeps the existing two-argument signature unchanged for callers that pass a different desired time. Sibling helpers such as GetRfBurstTrigLevel get the same kind of convenience overload.

The overload relies on SafeGet finding "Sweep Time". I should check how SafeGet behaves when the key is absent in some measurement mode. I also need to update the call sites that do the lookup by hand. A test should confirm that the one-argument call returns the same value as the two-argument call with the current sweep time, and that it follows the sweep time after it changes.